The linker form fails to build at the three spots that record each linker's call type in the shared list on the main form (when a linker is added, when one is inserted at a position, and when the list is rebuilt). Those spots should store the call type exactly as the linker record holds it, so the project compiles and the call-type list matches the linker IDs and names.

Right now, every time the form adds or inserts an entry in FormMain.linkertype, it casts datalinker[...].Call_type to int first. FormMain.linkertype is probably typed to the same type as Call_type, not int. If so, an int is not implicitly convertible to it, and that is why the build breaks. Even if the cast compiles, it is redundant and stores the value in a different form from the record. The fix that fits is to pass Call_type straight through at all three sites. The add path after a new linker is created, the Insert at count, and the loop that re-adds entries before dropRemoved all need the same change, or the list ends up with mixed handling. I don't want to change linkertype's element type to int instead, because other readers of that list probably expect the record's type. That still needs a check.

Nothing else about ordering changes. name, linkerid and linkertype are still added or inserted at the same index as before, so the three lists stay aligned. A test should add, insert and reload linkers and confirm that linkertype at each index equals that linker's Call_type, with the index matching linkerid.